Callers of the price and discount lookups in the calculation classes must spell out every trailing flag and null argument, even when they only want the plain case: undiscounted, no currency conversion, no unit price, no variant group. Those arguments should be optional so the common call stays short and readable.

Today the base GetPreis(Position, bool, bool) has no defaults, so anyone who just wants a position's price has to write false, false. GetDiscount requires a PositionsIndexClass even though its comment says a null index yields the key for the discount without a position, so callers pass null explicitly. The same pattern appears in GetSum's eh flag, CalculatedKostenschaetzung.GetPreis's einheitspreis and the Kontrollpreis constructor's vg. I want to give these trailing parameters defaults of false or null, which match the plain case. I prefer that to adding overloads, because overloads would multiply the virtual surface on GetPreis.

The override in CalculatedLeistungsverzeichnis has to carry the same defaults. In C#, defaults bind to the compile-time type, and mismatched values would give different results depending on the reference type. Existing explicit calls keep compiling, and call sites elsewhere can probably drop their redundant arguments. A test should check that GetPreis(pos) matches GetPreis(pos, false, false) through both the base and the override, and that GetDiscount() equals GetDiscount(null).